Loading types from several assembly files at once only returns the types of the last file, even though every file's types end up in LoadedTypes. Passing no files at all throws instead of returning an empty result. Separately, scanning a plugin directory fails entirely as soon as one *.dll in it is not a loadable .NET assembly, such as a native library or one with a missing dependency. I want the multi-file load to return the types of every file, an empty request to return an empty list, and directory scans to skip unloadable DLLs.

In LoadFormAssemblyNames, t starts as null and each loop pass replaces it with the types of the current file. So the return value holds only the last file's types, while the ForEach inside the loop has already copied every file's types into LoadedTypes. With an empty names array the loop never runs and the final ToList is called on null. The fix is to make t a List<Type> that starts empty and to AddRange each file's types into it. That returns the union and gives an empty list for no input. The existing ForEach over the accumulated list still merges into LoadedTypes, and the Contains check keeps it free of duplicates. It now rescans earlier types on every pass, which costs a little more but is harmless. I also update the summary so it describes this behaviour.

In LoadAllFromDirectoriesAsync, one bad *.dll anywhere under a path makes the whole SelectMany throw, and nothing gets loaded. I wrap the per-file lambda so that BadImageFormatException, FileLoadException and ReflectionTypeLoadException return Type.EmptyTypes for that file. I use a filtered catch instead of catching everything, so unrelated failures still surface. I could salvage the partial types that ReflectionTypeLoadException carries, but skipping the whole file is simpler and matches the updated doc comment. The explicit-file path keeps throwing, because there the caller asked for that specific file.

The test should call the multi-file entry point, probably LoadFormAssembliesAsync, with two real assemblies and assert that types from both come back. It should also build a temporary directory holding a copy of a real assembly plus a text file named native.dll, and check that the scan succeeds and still finds the real type.